This file imports three namespaces it probably no longer uses: MeldaZa.Products.Mats.Core.FileImport, MeldaZa.Products.Mats.Processing.Tools and MeldaZa.Products.Mats.ViewModels.Core.Services. The stale imports clutter the file and hide what it really depends on, now that editor view models are reached through interfaces. They should be dropped without changing behaviour.

Right now the file's using block pulls in FileImport, Processing.Tools and ViewModels.Core.Services alongside the namespaces it clearly needs, such as Core.Services, Editor.API and Storage.API. Alongside this, interfaces like ISolverProcessingWindowViewModel, IGridEditorPanelViewModel, IContoursEditorPanelViewModel and IToolServices are being added so callers can work through them. That probably leaves this file with no references to types from those three namespaces. Leaving the imports would make the file look coupled to file import and processing tools, which obscures where the dependency lines really run.

The risk is that a using directive can be needed without any type name from it appearing in the file. Extension methods and attribute types resolve only when their namespace is imported, so I need to check each of the three for that before dropping it. Removing an import can also change which extension method a call binds to, so I should watch for a different overload being picked silently. The only thing to confirm is that the project still builds and behaves as before; there is no new logic to test.